The shared FoodType enum carries a long tail of per-game aliases: MilkShake, Burger, MEAT, Cheese, Pizza, FriedChicken, Snack, Trash, Probiotics, None, MysteriesBox and more. They all collapse onto a handful of real values: Food1, Food2, Food3, BadFood, Rat, MysteryBox and Empty. Because many names share one value, code reads as if it distinguishes things it does not. Examples are a view check on Probiotics that actually matches every trash, trap and bad-food card, and a Burger/Pizza/Snack table keyed by the same values as another game's food. We want one canonical name per value across all games so the meaning of each comparison is obvious.

In the Slob logic class, cards are built with theme-flavoured enum names. The good-food URL table is keyed by MilkShake, Cheese and FriedChicken. Trash cards, trap cards and bad-food cards are all tagged FoodType.Trash. The hand check compares against FoodType.None. Each of these is only an alias: Trash equals BadFood, None equals Empty, and the three foods equal Food1 to Food3. Behaviour is identical, but the aliases hide that every trash, trap and bad-food card carries the single value BadFood. The Slob view tests for Probiotics, so a reader can't tell that this check hits all three kinds of bad card.

I am removing the aliases from the enum entirely and keeping only the canonical members, with MysteryBox as the last. That is cleaner than keeping the aliases and just preferring the canonical names. If the aliases stay, nothing stops the next game from reaching for MEAT or Red again, while deleting them turns every remaining use into a compile error I have to fix. The cost is touching every game that used one: Slob logic and view, Kid logic, the Cave setup, and probably others that still need a look. In this file the edits are purely name-for-name. Food1/2/3 replace the three foods, BadFood replaces Trash in the three card builders and the trash fallback, and the local emptyFood constant becomes FoodType.Empty.

The edge case to watch is that the underlying values must not move. Dictionaries like HoldedFood and the view's _checkers are keyed by value. Anything that serialises the enum as a number would also break if the order changed. Deleting alias lines while leaving the real members in place keeps those numbers as they were. I also need to grep for string-based use, such as Enum.Parse or names in data files. An asset that stores "MilkShake" or "Trash" by name would now fail to parse. The compiler can't catch that, so it still needs a look.

A test should check that Slob produces the same cards before and after. Trash, trap and bad-food cards should all carry BadFood. Good cards should map Food1 to Slob_MilkShake and the others to match. The hand check should still treat Empty as "nothing taken".